On the bill pay page, if a user opens the photo picker and the camera fails or camera permission is denied, the page never hears back. The file chooser then stays stuck and won't open again until the page reloads. Separately, leaving the page while the SSO request is still running can act on a fragment that is already gone. Both should fail cleanly.

Right now `callBack` gets its `OnReceiveValue` call only on the success path, after `CameraActivity.JpegData` is turned into a URI array. When `resultCode == 0`, the code logs `CameraActivity.ErrorCode` and does nothing else. The activity's permission-denied branch only shows a toast. In both cases the WebView's pending chooser callback is left unanswered, which probably blocks later chooser requests. The fix is to answer with null, which the WebView treats as a cancel, and then clear `callBack` so nothing answers it twice. I'll put that in one public method so the activity's permission-denied path can call it too. The null-conditional covers the case where no callback was ever set.

For the SSO flow, `await Task.Run` can resume after the fragment is detached. Checking `Activity == null || !IsAdded` before using the URL avoids touching a dead fragment. A test should show that a camera failure and a permission denial each deliver null exactly once, and that a second chooser open then works.